The OK handler for the time pickers on the add-event screen reads the picker's selected hour, minute and AM/PM columns twice: once for the overlapping-time check and again later to set the chosen field. The two copies build the same time text under different names, so they could drift apart, and the overlap check could end up judging a different time from the one that is applied. The handler should read the picked time and the picker once, and the overlap check and the field update should both use that same value. What the user sees should not change.

Right now Handle_OkButtonClicked does the work twice. Inside the "Time Duration Overlapping" block, which runs only when Settings.LstEvents.Count is above zero, it casts e.NewValue to pickedItems, joins the three columns into text, converts that with Convert.ToDateTime, and reads the ClassId from another cast of sender. After the block it casts sender to picker and e.NewValue to selectedItems, and builds timeString from the same three columns. It is the same join with different names, so the check and the update only agree as long as both copies stay the same.

My plan is to move the picker cast, the selectedItems cast and the timeString join to the top of the handler and delete the copies inside the validation block. There, pickedTime becomes Convert.ToDateTime(timeString), and the two ClassId tests use picker.ClassId. I keep the DateTime conversion inside the if block and do not hoist it, because only the overlap check needs it. The later code already uses timeString and picker, so it needs no changes. I could also pull the whole overlap check into its own method, but that is more than this cleanup needs. The point here is one source for the picked value.

Some cases change in order but not in result. If the check rejects the pick, which probably ends the handler early, the casts and the string join now run before that exit. They have no side effects, so this does not matter. If sender is not a CustomTimePicker, picker is null, and picker.ClassId inside the block fails the same way the old inline cast did. The later code outside the block still depends on picker as before. If there are no events, the conversion is skipped as before, and timeString is still built for the later assignment.

No other code should need to change for this. A test should show three things. First, with an existing event whose date, start and end are identical, picking the matching time is still rejected. Second, a non-matching pick with events present updates the field named by ClassId with the picked time, for example "9", "05", "PM" giving 9:05 PM. Third, with no events, the pick is applied directly.